OrderEditorService keeps each injected service twice: once under its readable name (forms, identity, erpOptions, configuration, rules) and again under an opaque alias that other parts of the class read. The two copies can drift apart if either is reassigned. Every part of the class should see one shared instance of each service, without rewriting the code that uses either name.

Right now this part declares its own fields apwd through apwh, and its constructor writes every incoming service into both the alias field and the matching named field. After that the two are independent. If anything later assigns forms or apwd, the other name keeps the old value. One option is to rename every use of the aliases in the other parts, but that touches code I would rather leave alone. Instead I turn the aliases into properties that read and write the named fields, so there is only one place each value is stored. This part no longer needs a constructor. I still need to check that the part declaring the named fields gets a constructor that sets them.

apwh is typed as a nullable OrderSourceRules and its setter writes value! into rules. I should probably check how callers use it, because assigning null through apwh would put null into rules unchecked. A test should build the service and assert that each alias returns the same instance as its named field. It should also assert that assigning through one name is visible through the other.